Several section-calculation forms wrap single operands in parentheses that do nothing. Examples are `(h - cover * 2) / (voes_Alma)`, `(cover) + (j * esp_Alma)`, `(j) * deltaTopo` and `Math.Pow((... / 1000), 2)`. The extra brackets make the spacing and area formulas harder to read and check against the intended geometry. Clean them up across these forms, and keep every computed value exactly as it is today.

In this form, the web spacing is `esp_Alma = (h - cover * 2) / (voes_Alma)` and the interior web spacing is `bwBanPtoSac / (voes_Alma_int)`. The two web bar loops set `VmmZ[i] = (cover) + (j * esp_Alma)`. The parentheses around `voes_Alma`, `voes_Alma_int` and `cover` wrap a single identifier, so they have no effect on evaluation order. They only add noise next to comments that explain why the spacing divides by n and not n+1. I drop them and change nothing else. In particular I keep the brackets around `h - cover * 2`, which do change the result, and around `j * esp_Alma`, which are harmless and help readability. The other forms have the same pattern: `(hw)`, `(h)`, `(j)`, `(e1)`, `(intervaloGeracaoAngulos)`, and the extra layer inside `Math.Pow`. I give them the same treatment for consistency.

Because only redundant grouping around single operands goes away, the types, the integer division in `90 / intervaloGeracaoAngulos`, and the divide-by-zero behaviour all stay the same. There is no functional edge case to handle. Even so, I want to check each edit so that I never remove parentheses that hold a real subexpression. A sensible check is to compute bar coordinates and areas for a fixed sample section before and after the cleanup and assert that they match exactly.